Several test classes for the Epson FP-90III fiscal printer each keep their own private copy of the helper that reads a sample file from the test output folder. The copies go by different names: ExampleFile, Sample, Receipt, and a static Receipt field. The day tests also keep their own copy of the helper that captures what a job writes to the console. This duplication makes the tests harder to read and to keep in step. The wanted outcome is one shared way for every test class to load sample documents and capture operator messages.

Right now FormJobTests has a private ExampleFile(name), and DocumentJobTests has a Sample(name) with the same body. ReceiptJobTests has a Receipt() hard-wired to "receipt.xml". DayJobTests reads receipt.xml into a static readonly field, and another test class inlines the same File.ReadAllText(Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...)) call in PrintReceipt. They all do the same thing, resolving a name against the test base directory and returning the text. DayJobTests also owns Messages(Action), which swaps Console.Out for a StringWriter, runs the job, and restores the writer in a finally block. Other test classes probably need that capture as well.

Every test already goes through the Host fixture. So I'll put static Host.Sample(string name) and Host.Messages(Action job) on it rather than making a separate static utility class. Callers then depend only on Host, and the helpers sit next to the fixture that starts the device. Sample keeps the name-taking form because the document tests need invoice.xml and slip.txt as well as receipt.xml. I'll drop the receipt-only wrappers instead of keeping them as thin forwarders. DayJobTests can keep its Receipt field, now set from Host.Sample("receipt.xml"). That field is a static initializer, so Host.Sample has to be callable without a Host instance and must not depend on any fixture state. Messages has to keep the finally-based restore, because a job that throws must not leave Console redirected for later tests.

Once the helpers move, the System.IO usings in these files may go unused, and the remaining files should be checked for other copies. No new tests are needed. The existing ones have to pass unchanged. In particular the FormJobTests lottery-code and e-receipt frames (1135, 1133/1132), the invoice journal lines, and the DayJobTests "Errore stampante" assertions confirm that Sample returns the same text and that Messages still captures console output.